Clock (Reloj) variables and parameters in the terminal data and storage code carry misleading names such as `cx` and `chofer` ("driver"). That makes the code hard to read and review. They should be named for what they hold, a clock, with behavior left unchanged.

`RegisterClock` takes a `Reloj` under the opaque name `cx`. It places `cx.Id` into the second stored-procedure parameter, next to `estado`, and calls `ModificarEstadoDeTerminal` through the web service. In the storage class, `LoadClocks` and the estado-filtered loader build `Reloj` objects in a local called `chofer`, which reads like a leftover from driver-handling code. Nothing is functionally wrong. The names just hide what the code does.

I rename these to `reloj` across the board. The parameter name of `RegisterClock` is part of its signature, so any caller using a named argument `cx:` would need to change. That still needs a check across the project. Inside the methods, each use of `cx` or `chofer` moves to `reloj`, and no logic, SQL or parameter order changes. Existing tests should pass as they are. At most, a test can confirm that the `Id` still reaches the second parameter.